In the catalogue code, a few local variables have names that mislead about what they hold. In Explain, the flag for "no reservation id, show catalogue reference only" is called repo. In the summary, the index of the " respecto a " marker is called dos. Both names are hard to read next to the comments around them, which talk about catalogue-only views and the marker. I want these locals renamed to say what they mean. The text the user sees, the branching, and every output string must stay exactly the same. The goal is that the next person can follow the logic without guessing.

In Explain, the code sets a boolean from string.IsNullOrEmpty(r.Id) and calls it repo. The doc comment above the method calls this case a catalogue-only view with no booking data. In that case duration, the brand check and the tariff floors are skipped. The flag is read in five places:
- choosing between the "Referencia de catálogo" line and the reported booking details;
- guarding the brand mismatch warning;
- choosing the AJUSTES text between the literal-reference sentence and Adjustment(r);
- deciding whether to append the Seat Price / Total Price sentence;
- gating the floor lookup.

None of those readings has anything to do with a "repo", so every condition makes the reader translate the name back. I will call it catalogOnly, which matches the comment's own wording.

In the summary method, the code looks up " respecto a " in the adjustment text with an ordinal IndexOf and keeps the result in dos. If the index is zero or more, the text is cut to the part before the marker. Otherwise the code picks one of two fallback sentences, depending on whether the text contains "No resuelto". The comment above already calls the string a marker, so markerIndex is the obvious name. Neither the comparison nor the substring bounds change.

I am not touching the logic. The only other option I can see is reshaping these methods, for example pulling the catalogue-only branch into a helper or splitting the dense single lines. That would make the work bigger and risk changing output that tests compare exactly. One test probably compares the tooltip against catalog.Summary per row. So I keep the rename purely lexical: same expressions, same ternaries, same string literals.

I need to check that neither new name clashes with anything already in scope in those methods. Explain already has b, p, c, a, s and floors as locals or lambda parameters, and catalogOnly collides with none of them. markerIndex does not clash with cov, adj or the lambdas in the summary method. Since both names are method-local, no caller can depend on them. The related cleanup elsewhere is the same kind of rename and also leaves behaviour alone: ex becomes existing, episodes becomes seasons, pipe becomes separator, money becomes numericCandidate, control becomes alwaysNumeric, duplicate becomes otherProduct, and location/loc become glossaryTab/glossarySplit.

One edge case to keep in mind is that whitespace-only ids are not treated as catalogue-only. The check is IsNullOrEmpty, not IsNullOrWhiteSpace, and that stays as it is. Likewise, the floor filter keeps its exact, case-sensitive match on kind, market and vehicle class. The rename must not slip in a trim or a case-insensitive comparison.

For tests, I would compare Explain output, character for character, before and after the rename for two reservations. The first has an empty Id and a known prefix; its output should keep the catalogue-reference line and the literal-reference AJUSTES text, and have no floor section. The second has a real Id; it should include the seller line, the brand warning when the brands differ, and the floor lines. For Summary, I would cover three adjustment texts: one containing " respecto a ", where everything from the marker onward is dropped; one containing "No resuelto", which gets the ambiguous-band sentence; and one with neither, which gets the generic "Consulte ajustes" line.